The bank definition dialog has an "Ödeme Planı" field that is loaded from and saved to the bank record. It should no longer appear in this dialog, so users see only the bank definition and the linked ERP bank account. The form should also be laid out compactly without the empty gap.

Right now FBank_Load fills txtOdemePlani from _bank.OdemePlani. The save path writes txtOdemePlani.Text back to bank.OdemePlani, alongside the ERP account code, description and LOGICALREF taken from the selected BANKACC row. Since the payment plan is leaving this dialog, I drop both the load and the save of that field. I leave the OdemePlani property itself alone for now. Whether anything else still reads it, and whether the entity or column should go too, still needs a look. On save the property is simply not touched, so existing values stay as they are.

The designer has to change with the code. I remove lblOdemePlani and txtOdemePlani and their BeginInit/EndInit calls. I move Kaydet and Vazgeç up into the freed row, renumber their tab indices to 2 and 3, and shrink ClientSize to match. A check should confirm that saving still stores ERPHesapKodu, ERPHesapAciklama and ERPID correctly, and that an existing OdemePlani value survives a save unchanged.